The new stock screens (stock status, stock on hand per store, purchase orders) need things the shared screen helpers do not give them yet. Amounts in the read-only grids come out unformatted instead of with two decimals. Order and delivery lines need an editable grid where a line's product is picked by name from the venue's active stock products. The screens also need to list stores, to read a product's stock in a store, and to hand a table to Excel. Each screen should not have to rebuild these for itself.

Today the ScreenData helpers cover what the ribbon's setup, accounting, report and stock screens share. They run SQL through LordaliaServer's GetDataSet2/SetDataSet2 with name and value pairs, and lay out common controls. Grid makes a read-only grid, and once it is bound it walks the columns: any column whose name ends in "ID" is hidden, and a header still equal to its property name is put into words, with a leading "Is" dropped. Nothing sets a number format, so a decimal column such as on hand, re-order level or last price shows whatever precision the value carries. Fill and Id cover combo boxes, but the lists for them are built by hand.

The need comes from the stock screens. The status screen and the on-hand screen both list stores with an "All stores" entry and show decimal quantities. The purchase order screen keeps a DataTable of lines (ProductID, Units, Price incl. tax, Remarks) and needs to edit it. If each form wrote its own product and store queries, formatting and Excel export, they would drift apart. So I put these into ScreenData. In the column pass, a decimal column gets the format "0.00". Because that new check sits in front of the existing else-if for headers, I still need to look at how the header wording reads for those columns afterwards. The class summary should mention the two decimals.

For the lines grid I build on Grid and switch it to editable: ReadOnly off, new rows allowed at the bottom, cell selection. I turn off AutoGenerateColumns and add the columns myself, so ProductID becomes a DataGridViewComboBoxColumn headed "Product". It is bound on Key and Value over the stock products, with ToList because the combo needs a list and not a lazy sequence. The other columns are plain text columns. Grid attaches a pass that hides columns ending in "ID", and that pass also walks hand-added columns, so I still need to check that it leaves the ProductID combo visible. I swallow DataError. Without that, a value the combo does not hold, or text typed into a decimal cell, raises the grid's default error dialog. An existing line whose product has since been made inactive is the likely case, since it will not be in the list.

StockProducts takes SdlCache.Products that are active and stock items, by name. Stores takes active SdlCache.StorageAreas, by name, keyed on AreaID. Both return key and value pairs so they go straight into Fill. OnHand sums BalanceAvail in SdlGoodsOnHand for one product and one store through Scalar and SQLGetDecimal. When there are no rows, SUM gives NULL, which SQLGetDecimal probably turns into zero. That needs confirming, because it is the "out of stock" case. I keep the query parameterised like the rest of the class.

Excel hands a table to DorraVan's ClosedXML workbook. It writes a bold header row from the column names, then a row per data row, and leaves out columns ending in "ID" to match what the grids hide. DBNull becomes an empty string so no cell shows a type name. I filter columns once into a list and index rows by those columns, so the header and the cells stay aligned. This needs System.Linq added.

A test should show that a decimal column in Grid has the "0.00" format, and that an Excel export of a table with StorageAreaID and ProductID columns omits them and writes "" for nulls. It should show that StockProducts excludes inactive and non-stock products and is sorted by name, and that OnHand returns zero for a product with no goods on hand. It should also show that the lines grid renders ProductID as a combo headed "Product" and accepts a new line without raising an error.